Expense booking has several defects. Checking whether an additional field definition exists throws when no definition matches the code, when it should simply report false. The VAT balance is computed from the wrong property of the tax entry instead of its VAT percentage. And when a request carries no percentage, the tax amount calculation fails; it should fall back to the full amount.

HasAdditionalField queries ZusatzFelderDef with FirstAsync and then compares the result against null. FirstAsync throws when nothing matches, so the null check is dead and callers get an exception instead of false, as the existing comment admits. Switching to FirstOrDefaultAsync makes the method return false for an unknown code, which is what callers of a "has" check expect. The query itself, trimming Kode and uppercasing the trimmed DefinitionCode, stays the same; I'm leaving the matching rules alone.

In the VAT branch, vatBalance multiplies BetragOW by getTax().First().VatBalance over 100. A balance is not a rate, so the percentage has to come from VatPercentage, cast to decimal for the arithmetic. For MwstSteuer.BetragOW, request.Percentage is nullable, and casting a null value to decimal throws. When Percentage has no value I use the full BetragOW, and otherwise the existing proportional formula. getTax().First() and the EUSteuerCode FirstAsync still throw if no tax entry or code exists, and that probably deserves its own look. Tests should pin down four things: an unknown definition code returns false, vatBalance follows VatPercentage, a null Percentage gives the full amount, and a set Percentage gives the proportional amount.